When the phone is set to a culture such as German (de-DE), the Income and Expenses screens break on the Day and Week filters. They fail instead of listing that period's entries and total. The filters should behave the same whatever the phone's regional settings, so users outside US-style locales can see their daily and weekly figures.

The week bounds and today's date are cut to midnight by formatting the date with "MM/dd/yyyy" and parsing it back with `DateTime.ParseExact` under `CultureInfo.InvariantCulture`. The formatting step uses the current culture, though, and "/" in a custom format is the culture's date separator. Under de-DE that gives something like "05.03.2024", which the invariant-culture parse with "/" rejects. So `Monday`, `Sunday` and `todaydate1` probably throw before any filtering happens. The fix is to pass `CultureInfo.InvariantCulture` to each `ToString` call, so both sides of the round trip agree. I could replace the round trip with `.Date`, but I'm keeping the change small and leaving the midnight behaviour the comments describe exactly as it is. That includes how entries stored with a time part compare against these bounds.

The expense page uses the same pattern with `fd`, `ld` and `todate`, so it needs the same fix. A test should run the filter scenario for both tabs with the phone host in de-DE (through LC_ALL) as well as the default. It should check that each filter lists its period and total, with dates shown in the "MMMM d, yyyy" form under that culture.